The PassToTen Team class is hard to consume through an abstraction. Code that works against the team contract still cannot treat a concrete Team as one, which blocks AI, avatars and human controllers from depending on an interface instead of the class. Team also registers for pause layers that no longer fit how pausing is organised. Team should be usable through the PassToTen team contract, should pause on the right layers, and should keep building avatars and running the special-skill gauge as it does now.

Team today derives from ATeam<Team, ITeam, ITeamComponent, IAvatar> and implements IPausable and IObjectObserver<ActionResultEvent>. Its Start registers with PauseManager.ELayer.All and ELayer.Ai. The PassToTen team contract lives in an ITeam interface in the PassToTen.Team namespace. That interface covers SetDatas, SetCompositions, GenerateAvatarFromId, the special-skill methods, ProceedActionResult, and properties such as TeamColor and the offensive/defensive coefficients. I will have Team declare ITeam explicitly so callers can hold a Team as that interface. I am listing it even though ATeam is already generic over ITeam, because the type argument alone probably does not make Team implement it. Every member of the interface then has to exist publicly on Team or its base, so I need to check each accessor against the interface. For example, TeamSpirit and VestEnum both require get and set.

The interface files import MelvoNia.Constants.Game as a static import, so Game is probably a static class holding ETeam, EVest and the other enums. I will change this file to match, because a plain using of that name would break.

For pausing, I will register the team on ELayer.Default and ELayer.Game instead of All and Ai. The team should stop with ordinary game pauses and should not be tied to the AI-only layer. I still need to confirm those layers exist on PauseManager.ELayer.

A test should check three things. A Team instance is assignable to ITeam. Pausing the Game layer stops the team's per-frame gauge update. Resuming the layer restarts that update.